The API3 wrapper classes declare their public members with the API3 enumeration types: the measurement type, source data type, FFT length, window type, trigger, match, time-align and channel or input selections, among others. The interfaces they forward to take and return the corresponding types from the older DalleVex.API namespace. Because these are separate types, the pass-through getters, setters and data methods no longer line up. The wrapper should accept and return API3 enum values throughout and hand the underlying objects the matching API values. API3 callers should never need the older namespace's types.

Every wrapper member here forwards straight to the wrapped object, cast to IMeasurement, IMeasurementBase or ITransferFunctionSettings. The getters return whatever the interface returns, and the setters assign value unchanged. The data-entry methods SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass the SourceDataType argument through untouched, and both ExportData overloads do the same with NumberOfGraphPoints. That only works if the wrapper's enum types and the interface's enum types are the same type.

They are not the same type. The public signatures in namespace DalleVex.API3 resolve names such as WindowType, InputChannelIndex and TelviRixInputSelection to API3 types, while the interfaces work in DalleVex.API types. C# has no implicit conversion between two distinct enum types, so each boundary crossing needs an explicit conversion in both directions. The read-only MeasurementType getter needs one on the way out. Each SourceDataType and NumberOfGraphPoints argument needs one on the way in. Each transfer-function property, from FFTLength through TimeAlignInput, needs one in its getter and one in its setter.

I am going with plain enum casts, converting to the API3 type when reading and to the fully qualified DalleVex.API type when writing. I could instead write a conversion helper per enum with a switch over the members. That would catch mismatches, but it is a lot of code for dozens of enums that are meant to mirror each other member for member. A cast keeps each accessor to one line, matching the style the wrappers already use. The catch is that casts only convert the underlying integer. They are correct only if every API3 member has the same numeric value as its API counterpart. The enum declarations still need a look to confirm this. A reordered or renumbered member would map silently to the wrong value, with no compile error. Out-of-range values also pass through a cast unchecked, so an undefined value a caller supplies reaches the underlying object exactly as before.

The behaviour the existing comments describe stays as it is, because only the types at the boundary change. GetDataVisible still returns false for a missing entry. GetDataNotes still returns null for a missing entry and throws OperationException for graph notes. GetDataTimestamp still yields DateTime.MinValue for a missing entry. LevelTriggerSlope and ReferenceInputChannel still share stored values with the FrequencyResponse properties the comments name, and Match still gates MatchChannel and MatchInput.

The same mismatch affects every other wrapper built this way. That includes the standalone transfer-function settings wrapper, which this class mirrors, as well as the recorder-style wrappers with ReadingRate, NotchTuningMode, the bandpass settings and the trigger properties, and the time-sweep wrapper with Mode and ReadingRate. All of them need the same two-way conversion so the API3 surface is consistent. I should also check for any remaining member that returns or accepts an API enum directly, because it would break the same way.

Tests should pin down the value mapping rather than the casts themselves. For each mirrored enum pair, the API3 and API members should match by name and numeric value, so any drift fails loudly. A round-trip test should set each member through a wrapper property and read it back, for example WindowType, Trigger or TimeAlign, and confirm the same API3 value comes out. For the data methods, setting visibility and notes on a given SourceDataType and index should be readable through the matching getter, and the false, null and DateTime.MinValue results for a missing entry should still hold.